When a batch of documents is converted in this service plug-in and several of them share the same stock organisation, the conversion can fail. A duplicate-key exception is thrown while the organisation-to-supplier mapping is being built. The mapping is meant to hold one entry per settlement organisation. Duplicate organisations in a batch should therefore be collapsed, and the operation should complete normally. This matters because batches drawn from the same organisation are the normal case, and one failing batch blocks the whole conversion.

Right now, orgIdList and settleOrgIdList are built by taking each entity's organisation DynamicObject, dropping the empty ones, and calling Distinct on the objects before projecting to Convert.ToInt64(s["Id"]). Distinct on DynamicObject probably uses reference equality. Two entities that point to the same organisation through separate object instances would then both survive, and the same id would appear twice. The existing comment on dicOrgToSupplier.Add already admits the code depends on equal ids arriving as the same object. When they don't, Add throws on the second settleId.

The fix I want is to project to the long id first and then call Distinct, so de-duplication happens on the value that actually keys the dictionary. I'll do the same for orgIdList, so the relation lookup gets each receiving organisation once. I could instead switch Add to an indexer assignment or a ContainsKey guard. That would hide the duplication rather than remove it, though, and the lookup per id would still run repeatedly. An equality comparer on DynamicObject would also work, but it adds machinery for no benefit over comparing ids. Null or empty objects are still filtered out before the projection, so the conversion of Id keeps seeing the same inputs as before.

I'll rewrite both comments so they describe id-level distinctness. A test should convert a batch in which two entities carry distinct DynamicObject instances for the same stock organisation id. It should confirm that no exception is thrown and that dicOrgToSupplier holds a single entry for that id. A matching case should cover the receiving organisation list.